An assignment statement records only which assignment operator it uses, not where that operator sits in the source. Tools that need to highlight, navigate to, or rewrite the operator in "x += 1" cannot find it without re-scanning the text. The statement should also carry the operator's source position. Setting or reading the operator type, and the statement's printed text, must keep working as before.

Today Assignment keeps a protected AssignmentOperatorType field, defaulting to Assignment. ToString turns it into text through AssignmentExpression.GetOperatorText, and nothing about its location is kept. I want the field to become a SourceTextRange holding the operator's text and range, defaulting to "=" with SourceRange.Empty. I could store the enum and a separate range side by side, but one text-plus-range value matches how the parser sees the token. It also lets ToString print the text directly. The AssignmentOperator getter maps the text back through a new AssignmentExpression.GetOperatorType, and the setter rebuilds the pair while keeping the existing range. The constructor goes through the setter instead of writing the field. A new read-only property exposes the range.

GetOperatorType loops over the enum from Assignment to ShiftRightEquals and returns None for unknown text. So it probably relies on that range being contiguous and on each operator having distinct text, and I should check both. Because the field is protected and changes type, subclasses and Clone/CloneDataFrom code that touch _Operator still need a look, and so does the parser code that should fill in the real range. Tests should round-trip every operator type through the setter and getter and check that the default is Assignment with an empty range. They should confirm that setting the type keeps a previously set range, and that ToString output is unchanged.